The I-section cross-section component works, but its code is hard to read and review. Its locals have meaningless names such as conv1, conv2, a, nullable, meta and fr. Calls are cluttered with casts that add nothing. A reader has to keep working out which converter is the display unit, which array slot is the web thickness, and what the nullable vector holds. That makes it easy to wire the wrong value into the constructor or the validation checks. I want the names to say what each value means and the needless casts gone. Inputs, defaults, messages and output must stay exactly as they are.

In registerEvaluationUnits two converters are created. conv1 comes from unitsConversionFactory.cm() and supplies the unit label shown in every dimension parameter name and description. conv2 is the factory indexed with "cm" and only turns the centimetre default_values into base units before conv1 converts them to the display unit. Those names hide that split, and the split is the whole point of the existing comment about 9.6 cm showing as 96. I will call them UIUnits and cmUnits, so the conversion line itself reads as "cm to base, base to display."

In the solve method, ReadCroSecDataFromComponent fills an array named a. It also fills a nullable named nullable, which is the eccentricity vector. The array is unpacked into height and the flange values, but the web thickness lands in meta and the fillet radius in fr. There is even a comment spelling out that a[5] is the web thickness, which shows the name was not doing its job. meta is then used in the validation that rejects a section when web thickness and both flange widths are non-positive. That is exactly the kind of place where an unclear name invites mistakes. I will rename them to dims, eccentricity, webThickness and filletRadius. I will update the comments that refer to a by name, the CroSec_I constructor call, the ecce_loc assignment, and the validation condition. The condition keeps its current meaning; this is a rename only, not a change in which inputs are rejected.

I could have gone further and pulled the nine RegisterInputParam calls into a helper, or made the dimensions a small struct. I'm not doing that here. The registration order sets the Inputs indices that the Optional flags rely on, and restructuring would put that order at risk for no functional gain. Renaming keeps the shape of the code identical and makes the meaning plain.

The casts to IGH_Param, IGH_Goo and object, and the cast of croSec to CroSec, are all upcasts or boxing that the compiler does implicitly. Removing them is only risky where overload resolution depends on the cast. The first RegisterInputParam call passes a null cast to IGH_Goo as its last argument. If RegisterInputParam has overloads that differ in that parameter's type, a naked null could become ambiguous or bind differently. I need to check its overloads before relying on that. Likewise, DA.SetData and the GH_CrossSection constructor should still pick the same overload when handed a CroSec_I directly. The string.Format calls gain nothing from the object casts.

Nothing outside this file should be affected. All renamed identifiers are locals, and the out parameters of ReadCroSecDataFromComponent are positional, so callers and signatures stay put. The eccentricity conversion still goes through unitsConversionFactory.cm().toBase, and the trailing 0.0, 0.0 constructor arguments stay as they are.

For verification, the build itself catches most slips in the renames. Beyond that, a test should pin down that the registered input names, descriptions and default values are unchanged, including the cm-to-display conversion of the defaults. It should also check that a solve with default inputs produces the same CroSec_I dimensions, with web thickness and fillet radius in their slots. The error for non-positive web thickness and flange widths should still fire under the same condition, and an eccentricity vector should still be converted and applied only when supplied.